Several local names in this file say the opposite of what they mean, which makes the validation code easy to misread. In the address-byte setter, the flag that is set when the text contains bad characters is named as if the regex check passed. The flag for input longer than two characters is named as if the input were too short. The channel setter's parameter is misspelled TapPos. I want names that match the meaning, with behaviour unchanged.

In the address-byte setter there are two Booleans, RegexOK and Tooshort. RegexOK is set to true when the regex "^[a-zA-Z0-9 ]*$" does not match, so it means the characters are bad. Tooshort is set when the length is greater than 2, so it means the string is too long. Both then lead to a false return together with the BytePos >= 8 check. Anyone reading the condition "if RegexOK, return false" would reasonably think it is a bug. I will rename them BadChars and TooLong. I am not inverting their logic, because the point is a pure rename. Flipping the polarity would force me to touch the condition and the comments, and it would risk a behaviour change. The nearby comment that explains the flag also has to use the new name. In SetUpChanNo the parameter TapPos is probably a typo for TabPos. Renaming it means updating the comment that warns a negative index passes the < 9 test.

That negative-index issue and the unsigned >= 0 comparison stay as they are. Fixing them is a separate concern and does not belong in a rename. Both renamed parameters and locals are local to their methods. A parameter name can matter to callers that use named arguments, so I'll check for any before renaming. A test should show that the setter still rejects non-alphanumeric input, strings over two characters, and BytePos of 8 or more. It should also show that it still accepts valid two-character hex.